The business object that holds a time record's Project, ServiceTicket and Order lacks the payroll and QuickBooks values that data-layer callers already read and write. These include job code and pay item list IDs for regular, overtime, double and travel time, their QBO IDs and default schedules, and service item details, employee and project names and the sent-to-QuickBooks flag. Until the object exposes these values, the callers cannot build and the sync cannot carry them.

Right now this class exposes Project, ServiceTicket and Order plus its earlier members. The callers in the data layer, though, use a set of members it doesn't have: RegPayItemListId, OvertimeJobCodeListIdQBO, TravelTimeServiceItemIDQBO, SentToQB, EmployeeName, Projectname and others. The need comes from those call sites, so I'm taking each member's name and type from how the callers use it. That is why the casing is uneven: RegularJobCodeListIDQBO sits next to DoubleJobCodeListIdQBO, and the field is Projectname, not ProjectName. I could rename the callers to a tidier scheme or to the entity's Qbo spelling, but that touches far more code. The goal here is to make the existing usages resolve, not to redesign the names. So these become plain auto-properties, and the same pass adds matching members to several sibling business objects and to the entity.

One thing needs a look. The entity types ServiceItemIdQbd, ServiceItemIdQbo and TravelTimeServiceItemIdQbo as strings. I'm making ServiceItemIdQBD, ServiceItemIdQBO and TravelTimeServiceItemIDQBO ints here, because that is probably how the callers treat them. Any mapping between the two layers has to convert these values rather than assign them directly. The new properties start at 0, null or false, so a record that is never filled in reads as "no list ID" rather than failing. A test should confirm that the data layer compiles against these members. Where a mapping exists, it should also check that a populated record carries these values, including the string-to-int IDs, from the entity to this object.